When recruiting a waiting hero, the poetry discount counts every matching poem the player owns, not just up to the poetry limit, so the price comes out too low. In the test scene, the buy window's use-poetry toggle also never changes the shown price. Both should behave correctly.

In BuyManager, fn_FindPoetryItem returns the matching poems, and their whole "num" goes straight into fn_GetLastGold_SubPoetry. A player with more poems than poetryMax therefore gets a discount for every poem. The fix caps the count with Mathf.Min against poetryMax right at that call. I keep fn_GetLastGold_SubPoetry unchanged so its other callers, if any, are untouched; that still needs a look. In the scene setup, Toggle_UsePoetry gets a checkmark graphic but no listener. I add an onValueChanged listener that calls Click_ToggleChange_UsePoetry, and I fix the comment, which also claims a use-item window's toggle.

The shop test should pin the cap. I give the player three type-6, class-2 poems through onPoetryInfoList and select the hero tab. Following the test's own comment, two poems count at 50 gold off each, so the price reads 0 and not an over-discounted value. Switching the toggle off should restore 100, and the purchase should still send reqRecruitHero(3,1).